The shopping-cart page has no end-to-end coverage. Changing a position's quantity, removing an article, emptying the cart, and trying to finish an order as the test user could all break without any test noticing. I want a UI-level test that drives the cart the way a user does and checks both what the list shows and what the order model holds. The confirmation dialogs should be answered both ways, and the test user must stay unable to place an order.

Right now the cart tests in this class mostly check quantity rounding against pack units and minimum amounts through ShoppingCartHelper. Nothing exercises the cart page itself. I'll follow the same driving style as the settings and new-order tests: StartWithTestLogin, add two articles by typing 100 into txtArticleNo and picking rows 0 and 1, then open the cart with "menu 1" and expect two rows. Selecting the first row should open ShoppingCartPopup. If I type 12 and tap OK, the amount field should show 15, which is probably rounding up to the pack unit. A second OK confirms it. After that the page's row should end with "| 15" and OrderPositions[0].Menge should be 15. Both the UI text and the model matter, because the popup could update one without the other.

For deletion I select row 1 and tap "Artikel entfernen". Then I expect the ArticleDeleted toast and a single remaining row. Emptying has a confirmation, so I queue a false answer first and check that nothing is removed. A second tap with no queued answer presumably defaults to yes, and it should leave both the list and OrderPositions empty. Last, tapping FinishOrder with the test login must show the NotPossibleWithTestUser toast. That pins down that the test account can't submit, even with an empty cart.